When loading fails with a data service exception, this initialization is meant to still bring the action up without items. Today base initialization is called from two places, and the catch-all handler only rethrows. Base initialization should run exactly once, after loading, whether or not loading failed.

Right now the method fills `loadContainer` inside a try block and calls `base.Initialize(loadContainer)` at the end of that block. The `DataServiceException` handler calls it again so the action still comes up when no items are found. The general `Exception` handler builds a formatted message, discards it, and rethrows, so it adds nothing. The real problem is that the base call sits inside the try. If `base.Initialize` itself throws a `DataServiceException`, the handler catches it and runs base initialization a second time on the same container.

I'll move the single `base.Initialize` call after the try/catch and drop the rethrow-only handler. Other exceptions still propagate unchanged. Failures inside base initialization now surface instead of being swallowed and retried. The "no items" comment stays on the `DataServiceException` handler. A test should check that base initialization runs once on success, once after a `DataServiceException` from loading, and not at all when loading throws some other exception.